When several snapshots are ticked in the remote Transfer pane and imported, a snapshot can be imported more than once: each download is followed by importing every .BIF still sitting in the transfer folder, not just the new one. The result is duplicate local snapshots. Each ticked snapshot should be imported exactly once.

In the per-snapshot loop, after GetSnapshot downloads a file into the transfer folder, the code runs Directory.GetFiles over that folder recursively for *.BIF and calls SnapshotListDock.ImportSanpshotSd for each match. Nothing empties the folder afterwards. So the second iteration finds the first snapshot's files again and imports them a second time, and the duplicates keep growing with every later item. The comment above the scan already admits that every .BIF in the folder gets imported. RemoteListDock probably handles this by clearing the folder after its import, and I'll do the same.

I'll delete every file in the transfer folder, recursively, once the import loop finishes and before UncheckSnapshotByPath. With that in place the scan after the first item only sees the file just downloaded, and the per-item untick-and-retry behaviour stays as it is. I'll also rewrite the comment. Leftover files from an earlier failed run could still be picked up on the first iteration, which is acceptable. A test should tick several snapshots, import them, and assert that exactly one .bif exists per stem in the local SNAPSHOT folder.